The card printer's settings can only be set in code. These are automatic printing of a new member's card and the port the card printer is on. A station cannot be configured this way from the parameters screen. The card-printing test also sets these fields directly, so it never proves that a user can turn the feature on.

The station's printers should be configurable on an "Imprimantes" page of the parameters screen, and saving that page should take effect. The test for printing a card after a member is created should configure the feature through that screen, the way a user would.

Right now `Preparer` takes `AutoCarte` and `Port` and writes them straight into `ImpressionDirect.ParamIDirect.OptionIDirect.EltronAutoCli` and `PortEltronCarte`. C3 calls `Preparer(true, port)` with a temp file standing in for the printer. That checks the EPL output, but it skips the parameter path entirely. If the screen never saved the values, or `OptionIDirect.Appliquer` never read them back, the test would still pass. Now that the printer parameters are declared in a category that `OptionIDirect.Appliquer` reads (`EltronAutoCli`, `PortEltronCarte`, and more), C3 should go through the screen instead.

I'll drop the arguments from `Preparer`. It keeps forcing `EltronAutoCli` to false, so the other tests don't pick up automatic card printing. It will no longer touch `PortEltronCarte`. A port left behind by C3 is probably harmless, because auto printing is turned off again on the next `Preparer` call.

In C3 I register `quaveZa.PlugInfos`, which declares the "Imprimantes" page, and `norteRo.PluginGestionStock`, which probably provides other parameters the window needs. Each registration is guarded with an `OfType<>().Any()` check, because the plugin manager is static and several tests run in the same process. Then I initialise `GestionParametres` on a `RepEnvironment` over `TestDb.Pool`, for key `K(5)` and station "poste-007". I open `ParamsWindow`, show `ParamsImprimantes`, tick the `EltronAutoCli` editor, type the temp path into `PortEltronCarte`, and call `Enregistrer`.

`ParamsCarteDefaut` is saved separately as `K(1)` through `GestionParametres.Enregistrer`. The member creation probably needs a default card type before a card can be printed; I still need to confirm that it reads this value.

The test should pin down the full user path. Ticking the box and typing a port on the screen, then saving, must reach `OptionIDirect`. Creating a member must then write EPL text with the card number and its barcode to that port file. One edge case I need to check is that saving the window actually calls `Appliquer` on the live options. Otherwise the test would fail even though the values were stored.